Query result items lose their behaviour in two places. After binary deserialization, the converter and unit stay empty until the result type is changed. Until then the start/end string getters return null and string writes leave the bounds open. Cloning a result item also drops its result type and bounds, so the copy falls back to the defaults. Deserialized and cloned items should keep their result type and bounds and convert values correctly.

Today `_converter` and the unit are marked `[NonSerialized]`. Binary deserialization runs no constructor, so nothing rebuilds them. The class comment even records the result: the string getters read null and string writes store open bounds. The fix that fits the existing code is a hook marked `[OnDeserialized]`. It calls `UpdateConverter(_resultType)` from the restored field, so the converter and unit are rebuilt before anyone uses the object. I use the backing field because the setter might have side effects. The class comment also needs updating. I should check that `UpdateConverter` really refreshes the unit too, or else call `UpdateUnit` as well.

The clone method only calls `CloneBaseProperties`, so the copy keeps the default result type with open bounds. I will set `ResultType` through the property first, which probably runs the converter update. Then I copy `StartValue` and `EndValue`, so the bounds are taken under the correct type. Tests should round-trip an item through `BinaryFormatter` and check that the string getters and setters convert values again. They should also check that a clone matches the source's `ResultType`, `StartValue` and `EndValue`.